Several things on the town map still depend on test-only shortcuts instead of what a player actually does. Story quests do not begin when their level is reached or when a save loads, so quest-gated debris and the port wait for a quest that never starts. The old chest can't be dug up by tapping with shovels. Clearable rubble only opens its tool window when a test calls it directly. Reaching the level should start the matching story quest. Tapping the chest with shovels should dig it out one life per tap. A tap on rubble should open its window, as it does for other buildings.

The quest-blocked garbage test shows the gap. It taps the sea rubbish and gets "Reach level 2 first". Then it sets player.level to 2 by hand and taps again, which now gives the "help_mermaid" hint. Only after an explicit QuestsStory.Begin on quest 4 can the rubbish be collected. The port tests work the same way: a helper begins quest 3 before the tap that repairs. So nothing in the game starts a story quest when the player reaches its level or when a save is loaded. The tests fill that gap by hand, and a real player would probably be stuck.

I want the debris test to go through the normal path. I'll give the player 100 Exp through Items.AddItem and check that the rubbish becomes collectable with no manual Begin. Setting player.level directly probably skips whatever level-up handling there is, which is why that shortcut hid the missing quest start. I expect the collect reward to stay at 195 coins and 2 stone and the entity to be removed. The port test should then be able to assert that quest 3 is already playing or complete right after Stations.Start. Its helper no longer needs a player to begin the quest with.

The old chest needs its own test. At the start level a tap should show "Reach level 3 first". After raising the level to 3, a tap shows the chest with 3 lives. With 3 shovels, each tap followed by about a second of engine time should take one life and one shovel, so lives and shovel count move down together, 2, 1, 0. At zero the "old_chest" entity should be gone. The level check here can read the field directly, so setting player.level is fine for this test. I'll pin the lives and shovel count together after each tap so that a tap that uses a shovel but doesn't take a life, or the reverse, fails the test.

For the clearable rubble, the test should tap the heap and fetch the open UIClearableObject window instead of calling OpenWindow. Reopening after a failed clear should also be a tap. Other tests move the same way: the mill and bakery production windows, the mermaid feed window and the daily bonus calendar. So a tap on each of these entities needs to route to its window. The rest of the clearing test, including the piece that comes back when too little is dragged and the OnClearEnd callback, stays as it is.